This workflow apply run no longer builds: the shared execution-mode and run-status enums it uses have been renamed and no longer come from the process-engine namespace. It needs to use the current names while keeping its behaviour: always write changes, and stop on a failed step.

Today the apply run imports the ProcessEngine namespace. Its Mode property always returns ExecutionMode.Commit, whatever mode the earlier run used. When it walks the step runs, it throws an InvalidOperationException as soon as a step's Status is RunStatus.Error. Steps already yielded have by then been handed to the caller. The shared enums now use ApplyChanges for the writing mode and Failed for the error status. They probably resolve through ExecutionStorage or ServiceModel.Internal, so the ProcessEngine using can go. Sibling files are being cleaned the same way. I won't add aliases for the old names, because that would keep two vocabularies alive.

The rename must not change meaning. I still need to confirm that Failed is the direct replacement for Error, and that no other status is now folded into it that would newly abort an apply. The exception message and the "Always Commit" comment can stay as they are.

A test should pin down two things. First, Mode reports ApplyChanges even when the original run was a simulation. Second, a step with Failed status throws only after the earlier steps have been yielded.